Alien descriptions with more than one passive value come out wrong. Every "_" placeholder in the localized text gets the first value, so later values never appear. Each placeholder should show its own value, in order, so tooltips and descriptions are accurate.

Right now the description builder loops over the values from GetAlienPassiveValues and calls Replace("_", ...) with each one. Replace swaps every underscore at once, so the first pass fills all placeholders with the first value. The later passes find nothing left to replace. A description with two or three placeholders ends up showing the same number repeatedly. If a value's own text ever held an underscore, a later pass could even rewrite inside it.

I want positional substitution instead. I keep a search position, find the next '_' from there, and swap just that one character for the value text. Then I move the position past what I inserted, so inserted text is never searched again. If there are fewer underscores than values, I stop early. Extra underscores with no value stay as they are. A test should check that a description with two placeholders and two distinct values shows both, in order. It should also cover the cases of fewer or more placeholders than values.